The monthly totals code calls `CostInvoice.Reset()` and `Suppliyer.Reset()` with no arguments. Those calls no longer fit the two-argument reset the data classes now use. The monthly amount calculation needs to build again and keep clearing each loader after it is read.

Inside the per-month loop, the code reads `CostInvoice.loader` and adds price times quantity into `monthAm`, then calls `CostInvoice.Reset()`. It does the same for `Cost` and `Suppliyer`, calling `Suppliyer.Reset()` before the `monthAm == 0` check decides whether to `continue`. The printing/report code also calls `Customer.Reset()` and is being moved to `Customer.Reset("", "")`. So the shared reset probably now expects two arguments, and every parameterless caller has to be updated. The meaning of those two arguments is unclear from these call sites.

I'll pass `null, null` for `CostInvoice` and `"", ""` for `Suppliyer`; only the `Suppliyer` arguments match what the other caller uses. I still need to check how each `Reset` handles `null` versus empty strings, so neither call throws or leaves the loader half-reset. Other callers of these resets across the project need a look too. A test should pin down two things. The monthly totals must match what they were before. After each month the loader must be reset so the next `LoadByMonth` read starts clean.